Importing an 834 enrollment Excel workbook is unreliable. A sheet with a blank cell stops the conversion to CSV. Reading the workbook does not pick up its first sheet. Registry defaults for benefit columns end up filled into the reporting-category data, so benefit rows keep their gaps. The CSV's line endings do not match those of the other generated files. The import status window also cannot be opened yet. Blank cells should be allowed, the first sheet should be read, benefit defaults should land on benefit rows, and line endings should be consistent, so that imports finish and produce correct data.

The CSV export builds a text format with a comma decimal separator, a double-quote qualifier and UTF-8 encoding, but it never sets the line ending. The output therefore depends on the library default, not on `Environment.NewLine`, which the template writer uses. I will set `format.EOL` to `Environment.NewLine` so both writers end lines the same way. In the row loop, `worksheet.Cells[i, col].Value.GetType()` is called on every cell. An empty cell has a null `Value`, so this throws before the date handling is reached. A null-conditional makes the comparison false for empty cells, which then go to the non-date branch. I still need to check that this branch copes with a null value the way it copes with the literal NULL text.

The reader that loads the workbook into a DataTable opens `Worksheets[0]`. The EPPlus version in use probably indexes worksheets from one, so index 0 does not return the first sheet. Changing it to `Worksheets[1]` reads the sheet users expect. I should search the project for other zero-based worksheet lookups that have the same fault.

The defaults block loops over `getBenefitDefaultKeyValue()` but checks and fills `dtReportingCategory`, and its comment says the benefit defaults are meant for that table. That is wrong. Benefit defaults belong to `dtEnrollmentBenefit`, and the reporting-category table has its own list after this block. I will point every use in this block at `dtEnrollmentBenefit`: the column checks, the row loops, and the `Columns.Add` for a missing target column. I will also drop the misleading comment. The inner lookup on `col.Key.ToUpper()` and the `registryDefaultValues != null` guards stay as they are. I am not restructuring this code, because the same shape is probably repeated for the other tables and a narrow fix keeps it consistent with them.

The status form that shows per-table results is changing alongside this work, so the benefit table has to carry the correct defaults before it is shown. Tests should cover several cases: a workbook with blank cells, including in date columns, converts without an exception; a single-sheet workbook loads its data; blank benefit columns receive the registry defaults while the reporting-category rows are left untouched by the benefit defaults; and the CSV uses `Environment.NewLine` between records.